The TypedRuleSet partial class no longer builds: several of its source files each declare their own public readonly WritableNodeSet and Structure fields. It should have exactly one declaration of each, so the class compiles and every accessor and typed wrapper reads the same store and kind catalogue.

TypedRuleSet is split across many partial files. The accessor, finder and factory parts each repeat the same two readonly fields, WritableNodeSet and Structure, with slightly different doc comments. In one class that is a duplicate-member error. The newer typed classes, such as the cyclical event dispatcher and the FontFamily and FieldColumn global event hubs, all go through typedRuleSet.Structure, so they cannot compile until there is one field to bind to.

Renaming the copies per file would break every Is check and indexer that refers to Structure by name, so I am deleting the repeats and keeping a single declaration. I still need to confirm which part should hold it, probably the one with the constructor that assigns it. I will keep one doc comment for each field there. This file also imports _DorreRen.System, and it is unclear what that supplies. I am dropping it and checking that nothing left in the file needs it. A test should confirm the assembly builds, that both fields are set after construction, and that a factory such as CyclicalIncomingEvent.New still returns null for a null node and throws ArgumentException for an unexpected kind.